When a box annotation is painted at a display scaling factor, it comes out wrong. Its text is not centred in the scaled box, and the outer half of its border is cut off at the bitmap edge. The scaled box should look like the unscaled one, enlarged. The tests should catch both faults.

At the moment the control calls DrawThingy on a RectangleDrawingShape with its original Rectangle. That rectangle's X and Y are still unscaled, and DrawText adds them to the text position, so the text lands where the unscaled box would be. The bitmap is also sized to the rectangle alone. The border pen is centred on the edge, so its outer half falls outside the bitmap. My fix is to draw the shape at the origin with a translate transform, inflate the area by 5 for rectangles, and drop the now-unused CornerRadius and OnDraw paths. I prefer that to correcting offsets inside DrawText, which the ellipse probably also uses.

The current tests let both faults through. The text check looks at the whole 300 × 80 area, which unscaled text also hits. The border check uses a bound of 4 × (300 + 80), which a clipped border also meets. I will restrict the text check to the lower half, starting at y 40. Text centred in the scaled box reaches there, and misplaced text probably does not. I will also raise the border bound to more than 7 × (300 + 80). Roughly 8 × is expected when 3 of the 5-wide border is inside at the top and left, while a clipped border would give about 5 ×. The checks that nothing is drawn outside the area stay as they are.